The interface file in the SWComponentTemplate.Components namespace carries using directives for namespaces it no longer draws types from: Validation, XmlApi, AutosarProjectFiles, FibexStructure.FibexCore.CoreCommunication and Internal. Related interface files are having their type references moved to new locations, such as the root AutomationFacade namespace, so these stale imports add noise. They can also make unqualified names ambiguous. The file should import only the namespaces it actually uses, and it should compile exactly as before.

The header of this Components interface file imports a long list of AutomationFacade namespaces. Several of them appear to be leftovers: Validation, XmlApi, AutosarProjectFiles, Internal and the FibexStructure.FibexCore.CoreCommunication namespace. Nothing in the declarations probably refers to their types by short name. The neighbouring interfaces now refer to types such as IMasterFile, IAutosarProjectFile and ORTargetAccessErrorKind through global::-qualified names in the AutomationFacade root namespace. They also point I_Pdu at an AUTOSAR403 namespace. That makes imports like AutosarProjectFiles and the Fibex ones redundant, and possibly a source of ambiguity if identically named types still live there.

I am only trimming using directives here, not adding global:: qualifications, because this file does not appear to name those types unqualified. I keep every other import: Splittables, ModeDeclaration, ImplementationDataTypes, the documentation namespaces, CustomAttributes, AutosarTopLevelStructure and the SWComponentTemplate sub-namespaces. The one real risk is a short name that still resolves only through a removed namespace, which would show up as a compile error. I still need to search the body for any attribute, enum or type from Validation or Internal before relying on this. I am also leaving the now-empty block between the last import and the namespace as two blank lines.

Nothing changes at runtime, since using directives do not affect the compiled output. The test is a clean build of the whole facade project. The COM-visible interface surface should come out unchanged, for example by comparing the generated interface metadata before and after.